The using blocks across the RENSATIX forms have grown into long lists of namespace imports, many pointing at Acomba, Shopify, WELMEVEX and old RENSATIX subsystems. Most of these imports are probably no longer referenced. They clutter every file and hide the real dependencies. The project should build with only the imports it actually uses.

This file in the RENSATIX.Solvaria_Regroupement namespace imports BegripTextSearch, RENSATIX.Acomba, RENSATIX.Shopify_Admin, RENSATIX.Stocks, RENSATIX.Users, Shopify.Sync.Data and its DataAccess namespace, RENSATIX.Models, ImpressionRTF, WELMEVEX.Forms.Print.Fastreport, RENSATIX.Updates and several RENSATIX.Entites sub-namespaces. From what I can tell, nothing in the body resolves a type through any of these. So I'm trimming the list down to the DevExpress, Syncfusion, Qios, Google.Drive.Uploader, Newtonsoft.Json, Interfaces, System, RENSATIX.Entites and RENSATIX.Services imports it keeps. I'm doing the same across the other forms at the same time.

The risk is quiet breakage. An extension method, an unqualified type or an alias could depend on one of these namespaces without it being obvious, and any such use needs a look before the import goes. In a few other files a nested type is still needed, so there I switch the namespace import to "using static", as with RENSATIX.Entites.Transaction.Detail, instead of dropping it. I don't change any behaviour. The test is that the solution compiles with no new errors or ambiguities, and that the form still opens and runs as before.